A simulated tap on a UI object only hovers it and delivers the click. It never sends the press and release that NGUI's real camera sends first. Widgets that react to OnPress, such as the army training grid items, do nothing. Tests have to fake the press on their own. A tap should behave like a real one.

Right now, for a UI path, the tap handler in Device sets UICamera.hoveredObject, raises UICamera.onClick and sends OnClick. NGUI's camera sends OnPress(true) and OnPress(false) before the click, and some widgets do their work on press. The army train item is probably one of them. That is why JobsArmyTests carries its own Tap helper, which reflects into GameObject.SendMessage to send OnPress down and up before calling game.Click. I am moving that press/release pair into the device, after hovering and before onClick and OnClick, using DontRequireReceiver so that objects without a handler are untouched.

Fixing it here instead of copying the helper means every test gets NGUI's real order. The 3D fall-through branch is left alone, because FingerGestures handles that path. With the device fixed, the test helper can go, and the train test can call game.Click twice directly. That test should still reach a queue count of "2" with a 00:00:40 timer. Other tests that already send their own OnPress, if any exist, still need a look so they don't press twice.